When a flipper bound to LeftArrow or RightArrow is played with the keyboard, one key press or release is handled twice in the same frame: once through the keyboard check and once through the shared left/right tap event. Each key press or release should move the flipper exactly once, and screen taps should keep working as before.

Each flipper polls its own useKey in Update and also listens to the shared OnLeftDown, OnRightDown, OnLeftUp and OnRightUp events. For LeftArrow and RightArrow flippers, those handlers call FlipperUp or FlipperDown whenever the key matches. The event source probably also fires when the arrow key itself is pressed. If so, a single keyboard press reaches FlipperUp twice in one frame, once from Update and once from the event, and a release reaches FlipperDown twice. That can double any sound or impulse tied to the flip.

I keep Update as the only path for the flipper's own key. Each event handler will skip its work when Input.GetKeyDown(useKey), or Input.GetKeyUp(useKey) for the release handlers, is true in that frame. I won't touch the broadcaster, because other listeners may rely on it. In the rare case where a tap and the key land in the same frame, only one flip happens, which is still correct. A test should check that an arrow key press calls FlipperUp once and its release calls FlipperDown once. It should also check that a tap with no key press still raises and lowers the flipper.